The e-mail registration form (frmcadastroemails) does not hold together. Its code relies on a component container, the product, e-mail, purchase and dispatch data-access objects, and captcha state that the class never declares. Form designer support for it is also incomplete. The form needs to build and open normally.

Right now this partial class only declares the WithEvents controls, such as cmdbusca, txtbusca and cmdsaiaguardando. It has no components container, which the generated setup and Dispose code probably reference. The data objects that the form logic uses are also missing: Dadosprodutos, Dadosemails, Dadoscompras and Dadosdisparos. So are the captcha text and a random generator. The class also lacks the DesignerGenerated attribute, so tooling may not treat it as the designer half. I'll add the attribute and declare all of these as class-level fields. The captcha string starts empty, and there is one Random per form so repeated captchas don't share a seed.

I could put the fields in the code-behind half instead. Either way, I must check the other half doesn't already declare any of them, or the build breaks on duplicates. A test should construct and dispose the form while components is still Nothing. It should also confirm that generating a captcha fills in the code field.